The batch pane tests and the main window tests each carry their own copy of the same UI-driving code. Both right-click a tree node and pick a menu entry, and both answer the modal dialogs a step opens: the connect dialog, file dialogs, message boxes and others. The copies differ in small ways and will drift further as more window tests are written. I want one shared way to drive the window as a user would, used by both test classes. The existing tests must keep asserting exactly what they assert today.

BatchPaneTests keeps three fields for this work: m_messages, m_sAnswer and m_messageAnswer, which defaults to Yes. It also has two private helpers. Click selects the node in the explorer's w_treeView and calls the non-public On_contextMenuStripRightClick_Opening through reflection. It then gathers the right-click strip's items together with their submenu items and clicks the one whose text matches, inside Answer. Answer starts a 100 ms timer that walks the visible modal forms on each tick. A ConnectToSiteDialog gets the answer URL and a fixed DOMAIN\alice account. A form whose type name contains "MessageBox" has its caption recorded and gets m_messageAnswer. A form with a plain drop-down ComboBox is treated as a file dialog, gets the answer text, and is accepted. Any other form is accepted through its AcceptButton, or given OK if it has none.

MainWindowTests has its own m_messages, its own m_sConnectUrl, and its own Menu and Field helpers. That is the same job done twice. The cause is simply that each test class grew its own tooling.

I'll move this into a small instance class that a test class holds as a field. I'm not using static helpers because the helpers carry state: the captions recorded so far, how message boxes are answered, and the pending answer for the current step. That state belongs to one test instance. A shared base class would also work, but composition fits xUnit's constructor-injected fixtures better and leaves each test class's own helpers alone. Building the menu needs no state, so that part becomes a static Menu method that returns the item list. MainWindowTests inspects that list directly, and Click builds on it. The messages list and the message answer become fields the tests can read and set, because the batch test switches the answer to No before pressing New and later checks the first two captions.

The two classes answer message boxes differently. The batch pane wants Yes by default, and MainWindowTests evidently needs OK. So the default stays Yes, and MainWindowTests sets OK when it creates its instance. The class lives in the ViewPoint test namespace but depends on CopyRun.Field from the Jobs namespace, so each side needs a using for the other. MainWindowTests probably drops its own Field in favour of CopyRun.Field as well. The reflection and ComponentModel imports move with the code, so both test files lose them.

Edge cases to keep intact: Answer is often called with a null answer for steps like Delete, View Log or menu clicks that raise only confirmations. That must behave as before, with the timer accepting whatever appears. MessageAnswer has to be read on each tick, not captured at construction, so that a change partway through a test takes effect for the next step. The recorded captions must accumulate in the same order across steps, since the batch test asserts "Delete?" then "Save?". The submenu flattening must still find entries like "Paste items in batch...".

No new test is needed. The existing batch pane and main window tests are the check, and their assertions stay as they are. Afterwards, both must still connect through the dialog, drive the menus, answer the save and open file dialogs, and record the same message captions as before.